The SMS date-parsing code in MySms is cluttered. Every place that slices a month, day, year, date or time out of a message word first declares a local `count` and then reassigns it to 2, 4 or 5 before each `Substring` call. That adds several lines per parser, hides the actual offsets and lengths, and makes the parsers hard to compare or review. The cleanup should make each extraction say its offset and length at the point of use. Parsing behaviour must stay exactly the same for every message format.

In each of the MySms message parsers, a word of a known length gets split into fields. Each branch declares `int count;` and then assigns it a literal right before every `Substring`: 2 for month and day, 4 for the year in the ten-character "YYYY" form, and 5 for the time portion (`sigan_SMS`) or the date and time pieces (`strIlja`, `strTime`). The variable is never read anywhere other than the call that immediately follows its assignment. It carries no state between uses and never depends on input. It is just a roundabout way of writing a constant, and one of the assignments is even indented inconsistently with spaces and a tab.

What I want is for each call to read as `Substring(offset, length)` with both numbers visible together. A reviewer can then check at a glance that, for example, an eleven-character word is read as month at 0, day at 3 and time at 6 for 5 characters. That matches the comment above that branch. I considered named constants such as MONTH_LEN or TIME_LEN. I'm not using them because the lengths are tied to specific positional layouts that differ between message formats: the day sits at offset 3 in "MM/DD", at 2 in "MMDD", and at 8 in the ISO-like form. A shared name would suggest a uniformity that isn't there. A helper to parse a month/day pair is tempting, but the layouts and the follow-on year-rollback logic vary slightly per branch, so I'll keep this purely mechanical.

The substitution has to preserve every offset exactly. The one non-trivial call is the branch where the day offset is computed with `word.IndexOf('/') == 2 ? 3 : 2`. There I keep the conditional expression untouched and only replace the length argument with 2. In the branch that pulls `strIlja` at offset 2 and `strTime` at offset 8, both are 5 characters long, and the month and day then come from `strIlja` at 0 and 3.

Edge cases are unchanged because the guards stay the same: `word.Length == 11`, `== 10`, `== 5`, `== 4`, and so on all still gate each block. Any out-of-range or non-numeric input behaves as before, since `Convert.ToInt32` and `Substring` receive identical arguments. The year rollback, where `ilja_year` starts at `now_year` and the month-day is compared against today's, follows in the unchanged code.

Nothing outside these blocks refers to `count`. Each declaration is scoped to its own `if` block, so removing it can't break other code. I should still do a quick search in the file for any stray later `count` use in those scopes, just to be sure it compiles cleanly.

For tests, a table of sample message words per format is worth having, covering the "MM/DD HH:MM"-style eleven-character form, the "MM/DD" five-character form, "MMDD", the "YYYY-MM-DD" ten-character form, and the date-then-time form with both a slash and without one for the `IndexOf` branch. Each case should assert the resulting `ilja_SMS` and `sigan_SMS`. I also want one case where the month-day is later than today, to pin the year rollback. Those assertions should pass identically before and after the cleanup.